The online-test module checks exercise difficulty and question type against bare numbers: 0–4 for difficulty and 0–3 for question type. This happens in the HTML rendering that fills `$HARD_LEVEL$` and `$QUESTION_TYPE$`, and in the per-type and per-level count properties. Readers have to remember, or look up in a comment, that 2 means true/false or 3 means "较难". Those checks also break as soon as the exercise model stops exposing these fields as plain integers. Every comparison should use the named difficulty and question-type values. The rendered labels and counts must stay exactly as they are today.

Right now this class handles the two exercise fields in two places. Inside the item-building loop, one switch on `current.Level` maps 0 to 4 onto the "容易/较易/一般/较难/困难" spans with classes l1 to l5. A second switch on `current.QuestionType` maps 0 to 3 onto "单选/多选/判断/填空". Further down, a set of read-only properties counts `ExerciseList` entries with `Where(r => r.QuestionType == n)` or `Where(r => r.Level == n)` for each n. The meaning of each number lives only in the label strings next to it, or in a comment in a sibling file: "题目类型(0:单选;1:多选;2:判断;3:填空)".

The need comes from the model side. Level and QuestionType on the exercise are probably typed as enums, or are about to be. After that, `case 1:` or `r.Level == 3` no longer compiles against an enum-typed property, because C# converts only a literal 0 to an enum implicitly. Even where it would still compile, the magic numbers hide intent. I'd rather the code state "判断题" than "2".

I'll refer to the members by name: `ExerciseLevel.容易` through `ExerciseLevel.困难`, and `QuestionType.单选题` through `QuestionType.填空题`. One alternative is to cast the property back to int and keep the literals. That would compile, but it keeps the readability problem and weakens type checking. Another is to move the label text into the enum, through attributes or a lookup. That is a bigger change, and it would touch the exact HTML strings and CSS class names, which I want to leave untouched. So the switch bodies stay as they are, and only the case labels and comparison operands change.

The main edge case is value alignment. The named members have to carry the same underlying values the data already uses: 容易=0 through 困难=4, and 单选题=0 through 填空题=3. Otherwise stored exercises would render with the wrong label or be counted in the wrong bucket. I still need to confirm the enum declarations match that order. The switches in this class have no default branch. An out-of-range level or type leaves the placeholder unreplaced today, and it will still do so. I'm not changing that here. The sibling renderer that already has a `default:` keeps it.

The same pattern appears elsewhere in the module, so those spots change together. Another renderer has identical Level and QuestionType switches. A third builds items with one-line `case n:` branches under the type comment. The upload code checks `_exercise.QuestionType != 2` to decide whether it is handling a choice question. That check has to become `!= QuestionType.判断题`, or it would no longer compile once the property is enum-typed. I should also search for any remaining `Level ==` or `QuestionType ==` comparisons against literals, and for places that assign integers into these fields.

A test should pin down behavior rather than syntax. Build an `ExerciseList` with a known mix of every level and every type, and assert that each count property returns the expected number. Render one item per level and per type, and check that the output contains the exact span text and class (l1 to l5) and the exact type label. For the upload path, a 判断题 exercise must skip the choice-list branch, and every other type must enter it.